The vehicle selection in the property grid is offered only while the diagnostics device is connected. Every other device setting can be edited only while disconnected. Vehicle selection should follow the same rule and use the one shared connection-state type the other property objects are moving to.

Right now the vehicle selection getter enables selection when `diagDeviceAccess.GetConnectionState()` equals `ConnectionState.Connected`, there is at least one vehicle, and `PropertyGridOpenedInWizardPage` is false. Any exception disables it. The `ConnectionState` here comes in through the `torneTec.Platform.DiagDeviceExtension` import, while the sibling objects each use their own variant: `CsValid`, `eCONNECTION_STATE_DISCONNECTED`, `Selectable`, `DS_CS_DISCONNECTED`. Those are all being moved onto a single type with a `Disconnected` member. Gating on `Connected` is the opposite of what the database, interface and configuration objects do, since they only allow changes while disconnected.

I'll drop the `DiagDeviceExtension` import so `ConnectionState` resolves to the shared type. I'll flip the check to `Disconnected` and leave the vehicle-count, wizard-page and exception guards as they are. I still need to confirm that the shared type is reachable through the remaining imports, and that no other code in this file refers to members of the old enum. A test should pin down that selection is offered when disconnected with vehicles outside the wizard. It should also check that selection is refused when connected, when there are no vehicles, inside the wizard page, or when the device query throws.